Exported elevations for pipes, ducts, cable trays and electrical devices are wrong. Revit point Z values are read as if they were in inches, so heights come out about twelve times too small and land on the wrong floors. Elevations and floor assignment should match the model in metres.

Here the Z values of the start and end points go through RevitPublicFun.InchConvert2Meter. Their minimum and maximum then give minPipeHeight and maxPipeHeight and drive the floor lookup. Revit's internal length unit is the foot, not the inch, so every height is off by a factor of twelve. That probably pushes elements onto a lower floor too, because the lower end chooses the floor. The fix is to treat Z as feet and convert with a feet-to-metre factor. I also need to check whether RevitPublicFun already has such a helper or whether one must be added. Scaling the result afterwards would hide the unit mistake, so I won't do that.

The same inch-based call appears in many exporters: water, fire and ventilation pipes, ducts, bridges, risers, and the electrical and weak-electric devices. In the electrical and weak-electric devices the converted Z has the floor's getStructuralElevation subtracted from it. All of them need the same change, or floors and elevations will disagree across element types. The min/max ordering for sloped runs and the /2000 diameter conversions stay the same. A test should pin a point at 10 feet to 3.048 metres. It should also check that an element sits on the floor that matches its true height.